The demo-data generator in the client layer no longer builds. It still refers to the old member names of the Jalrotor container, container-item and system-task enums, and those names have been replaced by prefixed ones such as ContainerPassword, ContainerItemEmail and SystemTaskDiscoverService. Until the references are updated, the client layer cannot be compiled and nobody can seed demo containers, documents or discover-service tasks. The generator should work exactly as before: the same kinds of containers, the same item layout, the same demo values and the same task lookup by name.

This code creates demo data. It seeds password containers in a loop, document containers that point at a fixed backup file, a form container with five items (Beschreibung, Benutzername, Passwort, Webseite, E-Mail), and DiscoverService system tasks aimed at a fixed domain. It also picks an existing DiscoverService task by name before a scan starts and stops if there is no match. A helper returns a random demo value for each item type, and it lower-cases the URL values. All of this refers to enum members by their old short names: JalrotorContainerType.Password and Document, JalrotorContainerItemType.Text, MailAddress and Uri, and JalrotorSystemTaskType.DiscoverService.

The cause is outside this file. The enums now use prefixed member names, and the neighbouring model classes are being moved to those names too, for example ContainerFormular, ContainerItemPassword, EntityObjectTypeUser and Rights.RightRead. Any reference to an old name now breaks the build. Nothing about the intended behaviour changes. This is a mechanical rename, and each old member gets its direct counterpart: Password becomes ContainerPassword, Document becomes ContainerDocument, Text becomes ContainerItemText, MailAddress becomes ContainerItemEmail, Uri becomes ContainerItemUrl, and DiscoverService becomes SystemTaskDiscoverService.

I could add aliases in the enum or cast integer values so the old names keep working. I don't want to do that. Aliases would leave two names for the same value, and the other files already use the new names directly. Casting would hide the meaning and break quietly if the numbering ever moved. Replacing each name in place keeps this file in line with the rest of the client layer.

Some members I leave alone: JalrotorContainerItemType.Password, MailAddressWithHtml and JalrotorContainerType.Container. They still need a look in the enum definitions to confirm they exist under those names. If any of them was renamed too, the compiler will point to it. The switch in the demo-value helper needs care. ContainerItemEmail and MailAddressWithHtml share one case block, so they must remain distinct values or the switch will not compile with duplicate labels. The item type that maps to the URL branch must be the same one the form container uses for "Webseite", otherwise the lower-casing would stop applying to it.

The discover-task lookup also has to stay consistent. The filter that picks a task by name and the code that creates demo tasks must use the same SystemTaskDiscoverService member. If only one of them were updated, the seeded tasks would never be found and the run would stop before any scan. Both places in this file get the same name. Any other code that compares against this task type probably needs the same update and is worth searching for.

A test should create the demo form container and check that its five items have the expected types at positions 0 to 4. It should check that generated URL values come back lower-cased while mail and password values are returned as stored. It should seed a discover-service task under a known name and confirm that the lookup by that name finds it, and that an unknown name still stops the run. It should also check that the seeded password and document containers carry the ContainerPassword and ContainerDocument types.